When no gauge file is present, the battery page keeps writing "Object reference not set to an instance of an object." on every tick. It should open with empty voltage, percentage and image, and quietly show nothing instead of an error over and over.

Today, with the gauge file deleted, the battery page opens with an empty CurrentVoltage text. After a "wait 1500" in the shell, the screen shows the null-reference message, probably because the periodic reading dereferences a gauge object that was never created. ChargePercentage stays empty and ChargeImg shows no image. The existing test name, WithoutAGaugeThePageOpensEmptyAndEachTickWritesItsFailure, treats that failure output as expected, which is wrong. A missing gauge is a normal situation on some devices and should not flood the screen with an exception message.

I want the tick to check whether a gauge exists and skip the reading if not. I prefer that to catching the exception, because a catch could hide real faults. It could just stop the timer too: the test only pins down that nothing is written after the wait. The test gets renamed to WithoutAGaugeThePageOpensEmptyAndReadsNothing. After the wait it asserts the message does not appear, and it keeps checking that the percentage text is empty and the image is none. The code that reads the gauge still needs a look to find where the null comes from.